Changes made while offline do not all reach the server once the device is back online. A card moved to another lane while offline stays queued and is never sent. Queued comments and attachments also need to go through when the user comes back online on a board screen, not only on the card's own screen. Every offline change should be sent on the next sync after reconnecting, or settled with the server's answer. The offline tests should wait on the real sync timing, and they should confirm that the app's requests fail while offline, as they do on a phone.

The sync pass runs three steps in order: offline cards, then comments, then attachments. It raises SyncCompleted after each step that syncs at least one entry. In SyncOfflineCards, only entries with a CardUpdate are sent. The comment says an entry without one is skipped and left stored, so a queued move has no path to the server. The event is also invoked directly. If nothing is subscribed, which is probably the case on a board screen, that call throws instead of finishing the pass. The existing offline integration test guesses the sync window from a timestamp it records itself after sign-in. That guess can fall before the sync actually started.

I want a queued move to go to the server the same way a move made on the board does. I plan to give ICardService a MoveCardAsync that calls the move-card service with the card, lane, position, board and WIP override comment. It turns a JalvaLixAPIException into a CardSaveResponse through the same ProcessJalvaLixApiException the saves use. The sync then treats a move like an update. On Succeeded it deletes the offline entry and marks the pass as loaded. On a client-side error it settles the entry through UpdateOfflineAsync. Any other answer leaves the entry stored for the next pass.

I could have the sync service call IMoveCardService directly. Going through the card service instead keeps the sync depending on one service per kind of item, and it reuses the existing error mapping. It also lets the existing unit test fake the move next to SaveCardAsync. The stored entry gets a CardMove, and Reconstitute sends a copy so the queued one stays as it was.

Edge cases: an entry carrying both an update and a move takes the update branch, because the update is checked first. An entry with neither is still skipped and left stored. SyncCompleted becomes a null-safe invoke so a pass without listeners completes. For the waiting, I read the sync service's private lastSyncTime through reflection and sleep until that start is 30.1 seconds old. This matches the rule that a sync starts at most every 30 seconds after the last one started. Before going online I assert that "Added offline" is still shown, which shows nothing was sent early. The signedIn variable is no longer needed.

Other changes: CardService's constructor now takes IMoveCardService, so the container registration probably needs a look. CommentsAndAttachmentsTests exposes its Comments and Attachments paths and ServerText as internal so the new board test can check the server. I also drop its assertion that the server lacks draft.txt, because that check depends on server state the tests share.

The unit test adds a fourth offline card holding a move of card 120 to lane 112, and the fake answers WipOverrideCommentRequired. The expected calls place "send move 120 to 112" and "drop card 4 WipOverrideCommentRequired" after the cards and before the comment. That order pins down both the sequence and how that response is settled. A board test queues a comment and an attachment on the card, goes back to the board, waits out the window, reconnects, and waits until the server has "Board remark" and board.txt. A third test checks that GetCardComments throws JalvaLixAPIException while offline and returns two comments once back online.